Several places turn enum values into text with ToString, which can give an alias instead of the member's first declared name. Examples are Monitor for TEMPLATE_MONITOR and SerialLine1View for SerialLine. Saved page templates, exported pages, report POU labels, comparison diffs and ladder element names should all consistently use the first declared name.

When an enum has aliases, ToString on a value returns whichever name the runtime picks. That can be an alias, so the text depends on declaration details. In this template factory I already work around it: PageName is set by reflecting over typeof(TemplateType).GetFields() and taking the first literal field whose value equals templateType. The header converter for ConfigurationViewType has the same inline LINQ. Other callers still use plain ToString: the page's SaveToModel and ExportPage Template field, the POU type in the report and the comparison diff, and ProgramElementTypes in the ladder text helper. So a page can be named TEMPLATE_MONITOR and still be saved with Template "Monitor".

I will put the reflection into one helper in the CommonCore StringEnum class and call it everywhere instead of copying the LINQ again. This also drops the System.Linq import here. GetFields is expected to return fields in declaration order, which is probably true in practice but is not guaranteed, so the helper depends on it. A value that no literal matches makes First throw, just as the current inline code does. Anywhere a saved Template string is later parsed back, that reader still needs checking against the new names. Tests should cover aliased values: TEMPLATE_MONITOR must give "TEMPLATE_MONITOR" and SerialLine must give "SerialLine". They should also confirm that a saved page's Template matches its PageName.